The run test checks that the on-screen score keeps rising during a run, but not how much it should be. Nothing pins the score to the distance run and the multipliers. A broken formula could slip through as long as the number still climbs.

Today the run test reads the score text from GameUI/BJ_defen/Text_defen, waits two seconds and asserts only that the new value is larger. It then checks that TerrainManagerV3.CurRunDistance tracks the runner's z from the start at −1. Any score that merely grows passes, even one that ignores the user's multiplier or counts distance wrongly. I want to tie GameManager's CurGameScore to the user's scoreMultiple times GameManager.GetScoreMultiple() times CurRunDistance. I'll compare against the game's own state rather than the parsed label, since the label could lag or round.

The score is probably accumulated per frame and truncated, and the distance keeps moving between reads. So I won't demand equality. I'll allow the score to sit up to 2 below the product, and never above it. The check belongs right after the wait and next to the distance check, so both read the same moment of the run.